The menu has no working Crossroads switch, so players cannot turn the expansion on for a game. Crossroads is an in-app purchase: the switch should turn it on only for accounts that have bought it, and otherwise leave it off, both for now and for later games.

Today the settings component keeps `_playWithCrossroads` and has setters for other menu choices, such as the account avatar. Nothing lets the menu change the Crossroads choice. `PlayerManager` reads the "PlayWithCrossroads" pref when a traveller arrives, so that pref, together with an annex chosen for the move, decides whether Crossroads arrivals happen. The switch must therefore check ownership before it writes anything. I give the settings a reference to the menu scene's `Purchaser` and ask it whether the Crossroads non-consumable is owned.

I add a setter that mirrors the avatar setter, writing both the field and the pref. A request to turn Crossroads on is turned into 0 when the expansion is not owned. I store that 0 rather than ignoring the call, so an earlier "on" cannot linger. Turning it off needs no check. The purchaser must be wired in the menu scene, or the check throws when someone asks for "on". Tests should pin down three cases: an unpaid request leaves both the field and the pref at 0, a bought expansion turns both on, and a game started that way then shows the Crossroads choice at a shop.